In a fight, the settings button opens the fight settings panel, but its choice rows do not act as one-of-many selections. Picking an option in a row can leave other options in that row on. The choices a player picks should be exclusive within each row, one for combo and one for select, so that confirming stores a clear choice on the server.

The prefab setup registers components for many panels, and nothing is done for FightSettingPanel yet. Its toggles in ComboToggleList and SelectToggleList are probably not grouped when the prefab is built, so each one turns on and off by itself. I add a registration for FightSettingPanel that loops over the two lists. For each list it adds a ToggleGroup on a child named "Group" under the panel and assigns every toggle in that list to it. Each row gets its own group, so a combo pick never clears the select pick. I set allowSwitchOff to true. An existing test expects that the first toggle in both rows can be off at the same time, and a group that forbids switch-off would force one toggle on. I still need to check how the Child helper behaves when it is called twice on the same name. It might return the same object both times, and then the two rows would end up in one group.

The test should open the panel from Panel_Fight/SettingBtn and check that ComboToggleList_0 starts on. It should then click ComboToggleList_1 and SelectToggleList_1 and confirm. After that, the player's FightSetting on the server should show Combo and Select both equal to 1, and the panel should close.